When IFC text is read into a project, the materials it contains never show up on the project's Materials output, so a file with IFCMATERIAL('Oak') lists nothing. Materials read from a file should appear on that output, so they can be reused downstream.

Today the reader builds the entities from the text and applies tolerance to the project. None of the IfcMaterial entities it parses are added to the project's Materials dictionary, so the project's materials output stays empty after a read. The fix belongs in the reader. Once tolerance is applied, and only when there is a project, it should walk the entities read and add each IfcMaterial to aib.Materials. The key should be the entity's Name, the same way GetOrAddMaterial keys them, so later lookups by name find the material that was read instead of creating a duplicate. I skip names already present, because Add would throw on a duplicate key, and a project may already hold a material with that name.

The test here is in the project's test class. It wires a ggCreateIFCProjectSS to a prireVikReadFile component, feeds it one IFCMATERIAL('Oak') line, and reads the reader's second output. It pins down exactly one material listed, with text containing IFCMATERIAL('Oak').